The remoting code calls the migration runner through single-letter members (`A` and `b`), so it is impossible to tell what a call does without going to the runner itself. These calls should read as what they do: list a device's session snapshots and fetch a session's stored date range. Clearer names make this code easier to maintain and review.

Two places here call the migration runner. The first, given a `magnetoUniqueId`, gets an array of `ISessionSnapshot` through `A` and keeps only those where `HasNoMatchingSession` holds. The second, for each collector in `CollectorMode.Magneto`, gets a `DateTimeRange` through `b` and passes its `End` on to build a cloud session info. Nothing wrong happens at runtime. The only problem is that `A` and `b` say nothing, so the comment about the stored range carries all the meaning. I am renaming them to `ListSessionSnapshotsAsync` and `GetSessionRangeAsync`. That fits their awaited use and what they return. The logic around them stays exactly as it is.

The runner's declarations, along with any other callers or interfaces, probably need the same rename so the build still compiles; I'll search the solution for them. Other members of unclear meaning remain, such as `mgr.B()` and `ata.aeg`, and I'm leaving them for now to keep this change small. A test only needs to confirm that snapshot filtering and range-based info collection behave as before.